DocumentModel no longer builds against the shared Globals helpers in the Button_Shop namespace. Its percentage calls use a helper name that the consolidated Globals class does not provide. Three places are affected: resizing the hover image from the minimum width and height settings, resizing the disabled image from the width and height settings, and centring an image on a larger canvas. The document model should compile again against the shared helpers. These three results must keep the same sizes and positions, so generated button images do not shift or change scale.

DocumentModel calls Globals.Percent in three places. The hover image is resized only when MinWidth or MinHeight differs from 100, and the disabled image only when Width or Height differs from 100. In both cases each side of the source image is scaled by the percent setting. The third call sits in the centring routine, which takes 50 percent of the canvas size and subtracts 50 percent of the image size to place the image in the middle. The Globals class now lives in one shared static class in Button_Shop. Its percentage helper is PercentOf(int value, double percent), which returns (int)(value * percent / 100d), so a call to Percent no longer resolves.

I will point all six calls at PercentOf. I will not put a Percent alias back into Globals, because that class is meant to be the single source of small shared helpers, and two names for one operation would invite drift. The settings values are ints and the centring calls pass 50d. Both fit the (int, double) signature, so no casts are needed. I also need the System.Drawing.IconLib namespace in this file, probably for icon output code elsewhere in it. I still need to check that the project references that library, or the build will only fail somewhere else.

The helper truncates toward zero after multiplying. Centring an odd-sized image therefore lands half a pixel right or down of true centre, and I should confirm the old helper rounded the same way. If the image is larger than the canvas, the offsets go negative; whatever the routine does before that point still needs a look. Tests should pin down that PercentOf(150, 50) gives 75 and that an 80 percent MinWidth scales a 150-wide background to 120. They should also check that centring a 40 by 20 image on a 100 by 50 canvas draws it at (30, 15).